This items control misbehaves in three ways. Collection changes that arrive while it is hidden are dropped, so it shows stale items once it becomes visible again. An ItemTemplate given as a DataTemplateSelector does not produce the selected template's view. Clearing the selection, or choosing an item missing from the source, stores a null index instead of -1. All three should work: current items when shown, selector templates rendering correctly, and a valid -1 index.

Right now HandleCollectionChanges returns early when IsVisible is false and nothing remembers that a change happened. The comment even admits those changes are never replayed. So a list that is edited while hidden stays out of date until some later change arrives. I'll record a pending-reset flag when the early return fires. I'll override OnPropertyChanged, call base first, and when IsVisible turns true with the flag set, clear it and call ResetContent once. Many changes made while hidden then fold into a single reset. Showing the view when nothing is pending does no extra work. I prefer this over simply resetting while hidden: it keeps the existing choice not to rebuild invisible content.

The ItemTemplate setter wraps a selector in a new DataTemplate. That factory returns whatever SelectTemplate returns, which is a DataTemplate, not a view. I'll call CreateContent on the result so the factory yields real content. The binding-context caveat stays, and I'll trim the comment, since I haven't confirmed its claim about ResetContent. In the selection handler, index looks nullable, so a missing item writes null into SelectedIndexProperty. Coalescing it to -1 fixes that. Tests should check that a change made while hidden shows up after the view is made visible, that a selector template produces a view, and that selecting an item not in the source gives SelectedIndex -1.